The vessel export window no longer builds against the current window and dialog APIs. Its public constructors chain to a shared constructor that does not exist, and its duplicate-vessel handling uses the old duplicate dialog argument types and result property names. Export, and the overwrite prompt it shows for duplicate vessels, should compile and behave as before, in line with how the import window uses the same dialog.

The public constructors of ExportVesselWindow, such as the folder export one, already call `: this(windowPosition)`. No private constructor takes only a WindowPosition, so that chain has nothing to bind to. I plan to add that private constructor. It calls InitializeComponent first, so the XAML and its view model exist before anything else touches them, and then applies the position through ApplyWindowPosition, which probably comes from the base window class. I prefer this to repeating those two calls in every public constructor, because the ordering matters and one shared path keeps it consistent. The callers in the vessel control now pass a WindowPosition instead of a WindowOwner, which matches this signature.

In ViewModel_VesselDuplicated, DuplicatedVesselDialog now takes its message values as strings. I pass DuplicatedVesselCount.ToString() and CurrentVessel?.Name. The null-conditional matters because CurrentVessel may be null, and the dialog then gets a null name instead of the handler throwing. The dialog's results are now exposed as UseSameDuplicationHandlingType and SelectedType, in place of ApplyAll and Decision. I map them onto PermitOverwrite and CurrentDecision, the same way the import window feeds AllowCommonRow and DuplicationHandlingType. A test should construct each public constructor and check that the position is applied. It should also check that the dialog shows the count text and vessel name, and that the apply-to-all choice and the selected type reach the view model.